In the paging method for message templates, the extra entity that carries the total record count is held in a variable named UwsWorkflowKpiSummaryEntity. That name has nothing to do with message templates or record counts, so readers misread the code. It should get a name that says what the object is for.

Right now the paging path calls GetE_MessageTemplateCollectionForPaging through GetAllBySP and creates a new E_MessageTemplateEntity. It copies outArgs["RecordCount"] into that entity's Remark and appends it to the list. Callers then have to drop the last element. The variable holding that entity is called UwsWorkflowKpiSummaryEntity, which suggests a workflow KPI summary and hides that it is only a record-count carrier. I'll rename it to recordCountEntity, which matches the comments around it. Other files in this layer are getting similar renames, so the naming will stay consistent.

This is a local variable rename only. The stored procedure name, the Remark assignment, the append order and the returned list all stay as they are, so the extra-item contract for callers does not change. Nothing outside the method refers to a local, so no other code needs edits. A test, if any, should check that a page of N rows still returns N+1 items and that the last item's Remark equals the RecordCount output argument.